The test that checks the Studio's password-dialog question being answered by the trading program stops only the program's server at its end. The Studio's remoting channel and served object stay registered in the test process, so they outlive the test and can collide with later tests. The test should leave nothing behind, as a real Studio would when its process exits.

Right now the test sets up both sides of the IPC exchange. It asserts that `RequestSMCommand("IPC1", "IsUSBKeyCertify")` answers "1", then calls `IPCTools.StopSMServer()`. That shuts down the program side only. The Studio side has its object in `IPCTools.Studio_ServerDic[studioID]` and its channel registered under `studioID + "_STUDIO_S"`. Both stay alive in the shared test process. Remoting channels are process-wide, so a later test that registers the same channel name or port will probably fail, or the order in which tests run will change results.

I'm tearing the Studio side down in the test itself. I disconnect the marshalled object with `RemotingServices.Disconnect`, look up the channel by name, stop it listening through `IChannelReceiver`, and unregister it from `ChannelServices`. This copies what the ending Studio process would do. A stop helper in IPCTools would be neater, but I'd still need to check whether one exists for the Studio side, and this fix stays inside the test. The cast assumes the channel was registered; if it wasn't, the test should fail loudly anyway. While I'm in the file I'm also adding two of the missing blank lines between test methods.